In the GET section of the RestFul_Test console client, the loop that prints authors calls each item `book`, even though the list holds `Author` objects. This misleads anyone reading the sample. The variable should be named for what it holds, and the printed output should stay exactly the same.

The GET block reads the response body as a `List<Author>` and loops over it. The loop variable is called `book`, so the format call reads `book.Name` and `book.Id` while the label says "Author Name". Nothing breaks at runtime, but the name suggests a book resource that this loop never touches. That is confusing in a sample whose job is to show how the REST calls work.

I'll rename the variable and its two uses inside the loop. I'm picking `listedAuthor` over plain `author` because a variable with that more obvious name probably already exists nearby in the method, and a clash would either fail to compile or cause confusion. I still need to check this. The format string, the culture, the ReadAs assumption and its comment all stay as they are, so the console output does not change. No other file references this local, and a test only needs to confirm that the printed lines are unchanged.